Stopping a drag-move gesture always runs the finish step, even when no drag ever began, for example when mouse capture fails at start. A move that really happened should end as exactly one step in the move history. A gesture that never dragged should leave that history untouched, and the normal gesture teardown should still run.

Today OnStopped in DragMoveMouseGesture calls a stored _handleFinishedTransaction callback without any check. It never calls base.OnStopped. The base sets IsStarted before it captures the mouse, so that the capture-failure branch can call Stop. That means OnStopped can run for a gesture that never started a drag, and the move logic would still be told to finish. Keeping a separate callback field only hides what actually happens. I plan to drop the field and call _moveLogic.Stop() directly, guarded by HasDragStarted, so the move logic closes its history step only for a real move. Then I call base.OnStopped() so whatever teardown the base does still runs.

Elsewhere, the base gesture now also forwards DragEnter, and it checks mapControl before setting IsStarted. A test should check three things. Stopping before any drag never calls Stop on the move logic. Stopping after a drag calls it exactly once. The base OnStopped behaviour still happens in both cases.